The insurance scheme details test for bill MH000003 only checks the page against numbers it reads back from the same page: the co-payment percentage and the covered, co-payment and deduction totals. A wrong calculation would still pass. The test should assert the figures the scheme ought to produce, worked out by hand from the test data.

Right now the test posts btSchemeDetails and checks the "Yes" cell against client.Fields("RptProcedReq$ctl01$lblCopayperc"). It then builds the summary sentence from Total(html, "lblCreditAmount"), "lblCoPayment" and "lblDuduct". Every expected value comes from the page under test, so the test only proves the page agrees with itself. I'll work the numbers out from the fixture instead. SC01 bills the blood count at 280 less 10%, which is 252, and the lipid profile at 600 less 5%, which is 570. Insurance 1 deducts 100 per line and then takes a 15% laboratory co-payment on the rest.

That gives 152 × 15% = 22.80 on the first line and 470 × 15% = 70.50 on the second. The co-payment total is 93.30, the covered amount is 129.20 + 399.50 = 528.70, and the deduction is 200.00. I'll pin the first row as Yes / 15.00 / 22.80 / 100.00, assert the literal summary sentence, and put the derivation in a comment. After this, Total may have no callers left, which still needs a look.